The assistant manager role rating text box on the staff page stays blank and never saves edits, while the neighbouring role boxes such as Coach work normally. It needs to show the staff member's current assistant manager rating and write changes back like the others.

The txtRoleAssistMan box is bound to currentS.RolesAttributes with the path "Assistant Manager", which contains a space. WPF treats a binding path as a property name, so a name with a space probably matches nothing on the RolesAttributes object. The binding then fails without an error: the box shows nothing, and an explicit UpdateSource has no property to write to. The sibling bindings, such as "Coach", use plain single-word names, which supports the idea that the real property is probably called AssistantManager. I still need to check that name on the RolesAttributes type before relying on it.

I only change the path string. The DataContext and the UpdateSourceTrigger.Explicit setting stay as they are, so saving keeps the same explicit flow. If any other role path has a space in it, it needs the same correction. A test should confirm that the box shows the current value and that an edit reaches RolesAttributes after the explicit update.